The storage server code is full of redundant casts, such as casting MirrorPort to int, casting send to Base before calling Execute, or casting the settings object to CommonSettings. They add noise and hide the real types. Remove them across the mirror and backup tasks without changing behaviour.

In the mirror task, the GetProxy call passes (int)SSGlobals.Settings.MirrorPort. Later, the send object is cast to Base only to call Execute, and right after that the code reads send.Terminated directly. Sibling files show the same habit: casts to CommonSettings for SessionContextTtl and IntraPlatformSendTimeout, a cast to ICommonServerService on a proxy, and string casts on account settings values. They probably come from times when the declared types were looser. Today they look redundant, but I need to confirm that before dropping each one.

The risk is that a cast is doing real work. It could pick an overload, or call Execute through Base where send's own type hides it with a `new` method. So I will check that MirrorPort is typed as int and that Execute on send's static type resolves to the same method. Otherwise I would keep the cast. The build passing and the existing mirror tests still passing should confirm there is no behaviour change.